When a player buys the Abitam ship (and the other high-grade ships), the saved ship grade is updated but the grade in the running game is not, so the current session can use the wrong grade until a restart. Also, trying to buy without enough water gives no visible feedback. Both should work the way the cheaper ships do.

Right now `ClickShipBtn` checks `GameManager.TotalWater` against the price. On success it sets hp, critical, dodge and `buySpaceShipNum` in memory, and it also writes them to PlayerPrefs, but grade 12 only reaches PlayerPrefs and `GameManager.CurrentShipGrade` keeps its old value. Anything that reads the in-memory grade during this session, probably repair and the ship sprite, then acts on the previous ship. Reloading would fix it, but I want the in-memory state to match the save immediately, so I assign `CurrentShipGrade = 12` next to the other fields.

The else branch only logs a message. I start the existing `SetActiveObjInSecond` coroutine on `needMoneyAlarm` for 1 second, as the cheaper ships do, and I fix the stale comments. The sibling scripts for grades 8 to 15 need the same two fixes. A test should buy each ship at its exact price and check that `GameManager.CurrentShipGrade` equals the saved "currentshipgrade". It should also check that the stats are the same after a restart.